Pressing the help/info button after a minigame has ended still logs a help analytics event, sets the saved sound volume to zero and mutes other audio sources, even though the info screen never opens. A click the button ignores should have no side effects.

Right now `Info()` fires `AnaltyicsAutoTracker.HelpEvent("/ajuda", ...)`, writes 0 to the "all_sound_volume" pref and calls `HelperSoundController.MuteOtherSources()`, and only then checks `CanActiveButtons()`. The comment says this ordering is deliberate, but it means a click after the game ends records a help view that never happened and leaves the game silenced with no screen open to restore the sound. The fix is to move those three calls after the early return. Then they only run together with `infoScreen.SetActive(true)` and the switch to PAUSED. I'll drop the comment that justified the old order.

A test should set the minigame state to END and call `Info()`. The volume should stay at 1, no help event should be logged, and later Pause, SoundOn and Resume calls should still behave. Probably the existing HUD test that runs these calls after END can take the extra `Info()` call and keep its volume assertion meaningful.